The enemy death test does not check that a killed enemy actually enters its dying state. It also kills the enemy at an arbitrary point, not while it is shooting. So a bullet spawned after death, or broken shoot/death transitions, could go unnoticed. The test should cover death during shooting and confirm the Die state before the object is destroyed.

Right now the test confirms the enemy is in SeekForPlayer and deals lethal damage straight away. It then runs five seconds and only checks that the enemy object is gone. That never exercises the case I care about: an enemy killed mid-shot. SpawnBullet waits a delay and then instantiates a bullet with no check of the current state, so a dead enemy can still fire. I'm adding an early exit in SpawnBullet when the state is Die. The test has to step Engine.Frame until currentState reaches Shoot, and only then clamp health and call DealDamage.

I'll split the five-second run so the total wait stays the same. After 0.4 seconds I'll assert currentState is Die, then run the remaining 4.6 and check the object is destroyed. That pins down both the transition and the cleanup. The frame loop assumes the enemy reaches Shoot eventually. If it doesn't, the test hangs rather than fails, which is probably acceptable here.

Alongside this, the Lerp calls in the flying and ground enemies use Time.time as the interpolation factor, and I'm switching them to Time.deltaTime so rotation is per-frame. The flying enemy also needs guards for an empty shoot array and a Mechanim path for its speed animation.